When the baseboard is not running, a client that connects to one of the baseboard router's ports is not handled cleanly. The router's attempt to reach the baseboard fails with an exception that nothing catches. The router should instead record in its log that the baseboard could not be reached and close the client's connection. The client then gets a prompt failure and does not hang, and the router stays up for later connections. The test suite should cover this offline case next to the existing happy-path test.

In the router, the per-client handler creates a new TcpClient and calls baseboardClient.Connect(baseboardAddress, baseboardPort) with no guard, and only then checks baseboardClient.Connected. If nothing is listening on the baseboard port, Connect throws a SocketException. That exception leaves the handler before the Connected check is reached, so whatever cleanup follows that check never runs for this client. Depending on how the handler thread is started, this probably either ends the process or leaves the accepted client socket open with no one serving it.

I'll wrap the Connect call in a try/catch for SocketException and log the exception message, then let execution fall through to the existing Connected check. I prefer this to probing the baseboard before accepting clients: the baseboard can go up or down at any time, so the failure has to be handled at the point of connecting anyway. I'm catching only SocketException, since that is what a refused or unreachable connection raises. I still need to confirm that the path taken when Connected is false actually closes the incoming tcpClient. The new test depends on that.

For the test, the happy-path test builds a long settings collection inline, and the offline test needs the same keys with different ports. I'll pull that collection into a small Settings helper that takes the two baseboard ports and the two router ports, and use it in both tests. For the offline case I pass fresh free loopback ports for both baseboard ports, so nothing is listening on them and the connect attempt fails.

I also point TMP at a new temporary directory, because the router writes its log file (baseboardlog.txt) there. The test then sends a message through the router's main port and expects the exchange to fail with an IOException. I use ThrowsAny so that subclasses of IOException also count, since how a closed or reset connection surfaces can vary. If the router left the client open instead of closing it, the exchange would not produce that IOException and the test would fail.